The tutorial manager calls a misspelled singleton setup method, `PrepareInsance`, and its typing coroutine uses a misspelled local, `waitSecondds`. The singleton setup method is inherited, so other code depends on its name. It should be spelled correctly, and the typewriter wait variable should have a clearer name. Behaviour must stay the same.

In `Awake`, `TutorialManager` calls `PrepareInsance()` and then deactivates its game object. The method comes from the `SceneSingleton<TutorialManager>` base, so the misspelling lives in the base class, not here. Renaming it to `PrepareInstance` means changing the declaration in `SceneSingleton`. I also have to update every other subclass that calls it, or the project won't compile. A project-wide search for `PrepareInsance` should find them all. I'd rather rename outright than keep an alias, because a leftover alias keeps the typo alive.

The typewriter coroutine creates one `WaitForSeconds(charSeconds)` before the loop and reuses it for each character. That reuse is worth keeping, since it avoids a new allocation per character. I'll only rename `waitSecondds` to `wait`. Nothing else changes: the substring loop and the `scriptCompleted` break stay as they are. A clean compile plus a quick tutorial run should confirm the singleton still initializes and the text still types out.